After confirming an edit to a placed wall, reinforced earth or step, the program re-checks whether its position is valid and names it in a message. The name shown is wrong: a placed "Muro 2" can be reported as some other wall type. The name should be that of the type actually placed. Separately, deleting the last load behaves differently depending on whether results exist. If results exist and the user agrees to clear them, the list can end up empty instead of getting the default "Carico 1" back. Both paths should leave at least one load.

The three property handlers for reinforced earth, walls and steps each re-run their validity check (ControllaTerraRinforzata, ControllaMuro, ControllaGradonatura) after a confirmed edit. They then show a message built from gp_ternom(gp_terind), gp_murnom(gp_murind) or gp_granom(gp_graind). gp_terind, gp_murind and gp_graind index the placed instances, while the name arrays are per type. The mapping from an instance to its type goes through gp_punter, gp_punmur and gp_pungra. The properties form for steps already reads values that way, for example gp_grainc(gp_pungra(gp_graind)). So the messages index the name arrays with the wrong index. If the first wall placed is of type 1, the message uses type 0's name.

The fix is to go through the same pointer arrays in all six message boxes. I don't want to introduce a helper for this. The rest of the code reads per-type data inline through the pointer arrays, and keeping that form makes the lookup consistent with the forms that edit the same data.

In the load deletion handler, the first branch asks the user a question and, on Yes, calls CancellaRisultati(True). That branch is probably taken when results exist. On Yes it then calls EliminaTipoCarico and CadDisegnaTutto(False). On No it exits. The Else branch does the same elimination and redraw, but it is the only place where the default "Carico 1" is rebuilt when gp_numcar drops to 0. On the Yes path, deleting the last load therefore leaves gp_numcar at 0. Any code that assumes at least one load would then work on an empty list.

Rather than copying the refill block into the Yes branch, I'll restructure the handler. The question branch only clears results or exits. After the If, the shared code runs: eliminate the selected load, redraw, and rebuild the default load when gp_numcar = 0. That removes the duplicated elimination calls and keeps a single copy of the default values: Coral colour, type 1, permanent duration, x 10 to 20, q 1 to 1.2, y 50, normal direction, inclination 30.

One edge case needs a look. Before, an answer that was neither Yes nor No fell through without deleting anything. Now it would reach the shared deletion. I need to confirm that the question dialog only offers Yes and No, so that no Cancel answer can now delete a load. The redraw still happens before the default load is refilled, just as it did in the old Else branch. That order is unchanged.

For tests, one should place a wall of the second type, open its properties and confirm. The message must start with "Posizione del muro Muro 2 ". Similar tests for reinforced earth and steps would pin down the other pointer arrays. For loads, a test should compute results, delete the only load and answer Yes. It should then check that gp_numcar is 1 and that gp_nomcar(0) is "Carico 1". A matching test without results should keep guarding the existing behaviour, and answering No must leave the load untouched.